The Cralien boss goes wrong in two ways. After its first cycle, the wave that should bring eyes brings skulls instead, and every later cycle has skulls in both waves. Also, if two hits land on it in the same frame, it can drop two gun upgrades. Each cycle should bring eyes and then skulls as designed, and killing the boss should always give exactly one upgrade, however the final hits arrive.

The spawn coroutine waits, switches to the floating sprite, then assigns `eye = skull` before making the second wave. The comment beside that line already says what it causes. Writing over the serialized prefab field means every later cycle instantiates the skull prefab where it should make an eye. The field was only being used as a handy variable. I'll pass `skull` straight to the four Instantiate calls for that wave and leave `eye` alone. Then each restart of the coroutine still spawns real eyes in its first wave. The way the coroutine restarts itself, with Die stopping them all, doesn't change.

Die calls StopAllCoroutines, drops a gunupgrade and calls Destroy(gameObject). But Destroy is deferred to the end of the frame. Hits that arrive before then, from a second projectile or a second collision callback, can call Die again and drop another upgrade. I could disable the collider, or try to detect a pending destroy, but both depend on how damage reaches Die. A private `dead` flag, checked and set at the top of Die, blocks every later call whatever the cause. It only has to hold until the object is gone.

A test should let the boss run for several full cycles. Eye clones should keep increasing while the skull count only rises with each skull wave. It should also hit the boss twice before a step and check that exactly one gunupgrade clone exists. Other enemies that drop upgrades probably need the same guard and should be checked.